Several installer form tests open with the same line that copies the generated payload zip into the folder beside the installer as "payload.zip". The copy is repeated word for word in five tests. If the file name, the destination, or the way the payload is produced ever changes, every copy has to be found and edited by hand, and a missed one fails in a confusing way. I want this setup written once and shared by those tests. The behaviour of the tests must stay exactly as it is now.

Each test that exercises a real install starts by calling File.Copy(Payload(), Path.Combine(Beside, "payload.zip")). That line appears in InstallsFromPayloadZip, InstallOverEarlierFolderKeepsSaves, FinishStartsTheLauncher, UninstallRemovesShortcutsEntryAndFolder and InstallFetchesTheTrayAppAndFinishStartsIt. Payload() builds and returns the zip path, and Beside is the folder the installer looks in. So "put the payload next to the installer" is one idea spelled out five times, with the literal file name repeated each time.

I'll add a small private helper, PayloadBeside(), next to Payload() and the other helpers in the test class, and have each of those tests call it. I considered making Payload() do the copy itself. I'm not doing that because Payload() only builds the zip and hands back its path. Other tests may need the zip without it sitting beside the installer, for example a download scenario using the DownloadHost fixture, and that needs a check before I assume otherwise. I also considered moving the copy into the constructor. That would put a payload beside the installer in every test, which would change what tests that expect it to be missing actually cover. A named helper that each test calls keeps the choice explicit per test.

The helper does exactly what the inline line did. It copies to the same path with the same file name, and it throws the same way if the file already exists, so behaviour doesn't change. Nothing outside this test class needs to change. No new test is needed, since this is purely a refactor. The five tests should still pass unchanged, and that is the check that the helper is equivalent.